Setting TLS options on an AMT system does not work. Whatever authentication type is asked for, both the remote and the local TLS settings end up disabled, and the local side is decided by the remote argument. Asking for server authentication locally and mutual authentication remotely should leave exactly that in place, as read back from the device. Separately, the alert subscription test only covers a single filter and a single subscriber, so it cannot show that cancelling one subscription leaves the others alone. Both gaps matter to anyone scripting device security and event delivery.

The TLS setter takes a local and a remote type. It writes tlsSettings[0] for remote and tlsSettings[1] for local. Today every branch on both sides sets Enabled false, MutualAuthentication false and MutualAuthenticationSpecified false, so ServerAuth and MutualAuth behave like NoAuth. The second block also tests `remote` where it should test `local`. I will correct the setter so ServerAuth means enabled and not mutual, MutualAuth means enabled and mutual, and the second block switches on `local`. I want to keep the existing structure of one Put per settings object. That is the least disruptive way to fix the setter.

The tests need to pin this down, and the test class has an A5 case for trusted roots and Kerberos that already connects with the right setup. I will add the TLS check to that test, and rename it to A5_TlsTrustedRootAndKerberosSettings. The test sets ServerAuth locally and MutualAuth remotely, then reads the options back with GetTlsOptions. It compares the pair as an array so a swapped local/remote shows up as a clear mismatch. I chose an asymmetric pair deliberately. A symmetric one would not catch the `remote`/`local` mix-up. Whether the getter maps the two settings objects back the same way still needs a look.

For A4, the current test adds one filter, subscribes 127.0.0.1, and expects a single subscription, then empty after cancel. That passes even if cancel drops everything. I will add the filter a second time and expect two filters with policy ID 7, checking the action string on the second. The device probably accepts the duplicate filter, and that is worth confirming. Then I will subscribe two receivers, 10.1.2.3 and 10.1.2.4, and expect two subscriptions. After cancelling the first, the remaining single subscription must be 10.1.2.4 through its Address. This relies on GetAlertSubscriptions returning them in subscription order, which is an assumption I should verify.

The example program should mirror this. In A4 it should change the sensor type between two filters, loop the two receivers, print each subscription's address and policy, and print the count after cancel. In A5 it should walk through several local/remote combinations, including one the stack may refuse, and end on NoAuth/NoAuth so the device is left as it started.